The practice stunt-select screen's layout, hit-test, scrolling and drawing code is cluttered with explicit float casts on values that are already floats or that C# widens to float on its own: Screen.width, Screen.height, the scroll offsets and the panel start position. The casts make long lines like the GUI.DrawTexture rectangles and IsInside calls hard to read and review. I'd like the script to read cleanly without these casts, while keeping exactly the same on-screen positions, scaling, touch areas and scrolling behaviour at every resolution.

This script lays itself out for a 1024x768 reference. It computes scaleFactorX and scaleFactorY by dividing Screen.width and Screen.height by 1024f and 768f. It then places everything from those: the gesture row at startY1, the camera box at camX, the home and Go buttons, and the scrolling list of stunt panels. Almost every expression that involves the screen size or the scroll state puts a (float) in front of an operand. That happens in the Update input handling, in CheckForNearestPanel's starting distanceNearest, in the drag-scroll and slide-to-target code, and throughout OnGUI.

None of those casts changes a result. Screen.width and Screen.height are ints. In each use they are combined with a float, such as 1024f, a product with scaleFactorX, or Input.mousePosition.y, or they are assigned straight to a float field. C# promotes the int in all those cases, so the cast does nothing. The casts on panelStartY are also redundant, because it is assigned 172 * scaleFactorX and so is probably a float. The same is probably true of scrollOffsetY, currentcrollOffsetY, startScrollY and targetScrollOffsetY. I'll confirm their declarations, but even if one of them is an int, the assignment or arithmetic still widens it implicitly to the same value.

The one expression I want to think through is camX = Screen.width - dogcamW. If dogcamW is an int, the subtraction now happens in integer arithmetic before it is widened to float. Before, it happened in float. For screen widths and pixel sizes this gives the same exact value, because both stay well inside the range floats represent exactly. The same reasoning covers distanceNearest = Screen.height. The scroll delta startScrollY - (Screen.height - Input.mousePosition.y) still subtracts in float, because mousePosition.y is a float. Operator precedence does not change anywhere, since every cast sat on a single operand and the parentheses stay as they are.

I'm choosing to strip the casts rather than keep them for consistency, or to cache Screen.width and Screen.height as float fields. Caching would change when the screen size is sampled. Today each expression reads the live Screen value, and caching could quietly affect behaviour if the resolution changes. Simply dropping the casts keeps every read where it is and only removes noise.

I'm not touching anything else. The `true ==` comparisons, the IsInside calls, the scroll clamping to zero and the slide logic stay as they are, and only the casts go. Nothing outside this class depends on how these expressions are spelled, so no other code needs to change. I'll check that the file still compiles with no new implicit-conversion errors. An error would show up if any of those fields turned out to be a narrower type being assigned from a float expression, but the assignments only go from int to float or from float to float.

Since the intent is zero behavioural change, a test should pin the computed layout values. At 1024x768 with scale 1 and gestS 100, startY1 should still come out as 530, matching the comment. The home button rect should sit at Screen.width - 175 * scaleFactorX, and the Go rect at Screen.width - 250 * scaleFactorX and Screen.height - 128 * scaleFactorX. It's worth checking a non-4:3 resolution as well. A drag-scroll test should confirm that scrollOffsetY still clamps to 0 at the top and moves the same amount for a given mouse delta.